Three groups in the synoptic code generator are written out as near-identical copies of one another. They are the air temperature (1snTTT), the sea surface temperature (0ssTwTwTw) and the wet-bulb temperature (8swTbTbTb). Each one reads a number from the observation, formats it as a signed temperature and places it in its slot with its indicator. Because the logic is copied three times, a fix or format change to one is easily missed in the others. I want these three groups to share a single piece of logic. The encoded output must not change.

Today gge, ggj and ggk each open their own block. That block calls Module1.Number on Module1.Obs(e) plus an offset, and when a value comes back it calls Module1.Group with a slot and the indicator concatenated with Module1.Temperature(t). The only things that vary are the offset (28, 32, 44), the slot (8, 12, 13) and the indicator character ("1", "0", "8"). The sign digit (sn, ss, sw) is probably produced inside Module1.Temperature, so the bodies really are identical apart from those three values. When no number is kept the group is left out entirely, and that behaviour has to survive.

I'll pull the shared body into a private helper that takes the slot, the indicator string and the offset. Each existing method becomes a one-line expression body, so its name, signature and doc comment stay as they are and any dispatch table or caller that references gge, ggj or ggk keeps working. I considered folding ggf into the same helper too. I'm leaving it out: its comment says it falls back to 29UUU from humidity when there is no dew point, so it has extra branching that doesn't fit the simple shape. The helper stays private because nothing outside these generators needs it.

The risky part is transposing arguments. Each call has to keep its own triple: slot 8 with "1" at 28, slot 12 with "0" at 32, slot 13 with "8" at 44. A test should pin down each group's output for a positive value, a negative value and a missing value, comparing against what is produced now. It should check that the indicator leads, that the slot is correct and that the group is omitted when absent. A full-message comparison on a sample document would also catch a swapped offset.